The done-repetitions count for a user's course today is read with a query whose values are pasted into the SQL text. It should bind user, course and today's date as parameters, the way the neighbouring queries in this code already do with $UserId.

Right now jReps.doneReps comes from string.Format, which pastes userId, courseId and DateInDays.Today straight into a SELECT against LearnedCoursesStats, and the result goes to ExecuteInt. The earlier query in this method already uses a placeholder named $UserId, so the command object supports prepared queries. I'll follow that pattern. I'll call PrepareQuery with $UserId, $CourseId and $Today, bind each one with AddParam as DbType.Int32, then call the parameterless ExecuteInt. All three values are ints, so Int32 fits.

The limit query just above still uses string.Format. It takes only userId, so I'm leaving it as it is for now, though it may be worth a look later. One edge case is a missing stats row for today. That row-less result should behave the same as before, assuming ExecuteInt handles an empty result the same way in both overloads, which I should check. A test should insert a LearnedCoursesStats row for today and confirm doneReps equals the new count plus the old count.